A few spots in UpgradeUI are harder to read than they should be. In the selector-centering code the local-space position of the selected item is held in a variable called `push`, which hides what it means. The event args built when the upgrade UI closes are named `ee`, which looks like a typo. In two places a boolean is set up only to be tested once on the next line, adding a name without adding meaning. I want these tidied so the intent is clear, with no change at all to how the upgrade screen behaves.

When the part selector is centered, the code converts the target transform's world position into the panel's local space with `worldToLocalMatrix.MultiplyPoint3x4`. It keeps the result as `push`, then builds a centering vector from its x and the panel's world y, and springs the panel to the negated vector. `push` suggests a force or offset, but the value is really the selector's position in local space, so I'm renaming it `selectorLocalPosition`. On close, the args object is called `ee`. That probably dodged a clash with some other `e`, but nothing in the lines I'm touching uses that name, so plain `e` reads better. I still need to check that no `e` parameter or local is in scope in that method, or it won't compile.

There are two one-use booleans. `ownedVehicle` wraps `GameStateManager.Instance.IsOwnedVehicle(currentVehicle)`, and `full` wraps `vehicles.Exists(v => v.owned)`. I'm putting both calls straight into their `if` conditions. The name `full` was actively misleading: the comment above it explains that the check runs before the vehicle is marked owned, so it is false only for the very first purchase. Now that comment carries the meaning, and no vague name sits beside it. Both calls still run exactly once at the same point, so ordering and side effects don't change. The negation on the first-purchase path stays where it is, which matters because inverting it would make the tutorial blink on every purchase except the first.

This is a pure refactor, so no behaviour should shift. Any tests should pin down that centering still moves to the same spot, that the closed event still reports the loaded level, and that only the first vehicle purchase triggers the blinking exit and level-select buttons.